The Android map renderer and the SMS result receiver are full of magic values and over-qualified names. Service and provider lookups use raw strings such as "location" and "gps". SMS result codes are matched against bare integers like 1, 2, 3 and 4. Android.Util.Log and Plugin.CurrentActivity.CrossCurrentActivity are spelled out in full at every use. This makes the code hard to read and easy to break when someone edits it. The code should read cleanly and use the platform's named values, with no change in behaviour.

The renderer gets the location manager by passing the literal "location" to Context.GetSystemService. It queries the last known position with the literal "gps". A reader has to know that these strings match Android's constants, and a typo would only surface at runtime, inside a try/catch that swallows the exception and returns false. I'll use Context.LocationService and LocationManager.GpsProvider, which are the same values with names attached. The SMS receiver has the same problem: it switches on bare integers 1 through 4. I'll replace those with the SmsResultError members GenericFailure, NoService, NullPdu and RadioOff. I'll also write Result.Ok in place of global::Android.App.Result.Ok. Every mapping still ends in SMSSendingResult.GenericFailure except Ok, so the outcome doesn't change. I need to confirm the enum values line up with the old numbers (GenericFailure = 1, RadioOff = 2, NullPdu = 3, NoService = 4).

The long qualified names are noise. Android.Util.Log.Debug appears in the marker-removal path and twice in ZoomSelectToOnlineMarker. Plugin.CurrentActivity.CrossCurrentActivity.Current.Activity appears wherever an IconFactory is built. Shortening these to Log and CrossCurrentActivity depends on the right using directives at the top of the file. I still need to check that those directives exist or add them. I also need to check that a bare Log doesn't clash with some other Log type already in scope, since Java.Util.Logging or a Mapbox type could be imported.

The alert marker code assigns twice in one statement: Marker marker = _alertMarker = AddMarker(...). It then selects through the local. That works, but the local adds nothing. I'll assign the result to the _alertMarker field and select through the field. The field is never null at that point unless AddMarker itself returns null, and that case behaves the same before and after.

I'm leaving the resource ID 2131165509 alone. Turning it into a Resource.Drawable reference needs me to find out which drawable it is, and that belongs in a separate step. I'm also not touching the unused loc variable in the location check, because the statement that assigns it makes the call that may throw. Nothing here should change behaviour, so I'd want a test only on the SMS mapping: feed each SmsResultError code and Result.Ok to the receiver and check the SMSSendingResult it produces. That pins down the enum-for-integer swap. The rest can be checked by building the project and running the map screen.